Variable types are passed around this data layer as bare integers. The 4.0 schema upgrade registers types 5 and 6 as "RATIO" and "DIFFERENTIAL", and every new shop's TotalIn variable is created with type 1, in both AddShop and the path that builds a shop's rows in the new dataset. Readers have to guess what each number means, and the two TotalIn paths can drift apart. The type values should read by name while the stored numbers stay exactly as they are.

Right now the upgrade block that writes version "4.0" calls AddVariableType with the literals 5 and 6 next to the names "RATIO" and "DIFFERENTIAL". AddShop calls AddVariable(intIdShop, CONST_TOTALIN, 1, …). The other shop-creation path calls dsDBNew.Variables.AddVariablesRow with the same 1, and a comment there explains that type 1 is shared with AddShop on purpose. So the meaning of 1 lives only in that comment, and 5 and 6 are only explained by the string next to them. I want each site to cast a named member of the VariablesType enum: Ratio, Differential and Calculated. That enum probably already exists elsewhere in the project. I still need to confirm that those three members exist and that their values are exactly 5, 6 and 1, because these numbers are persisted in the database and a wrong value would silently mislabel stored variables. Using the enum is better than adding more local integer constants. CONST_TOTALIN already sits in the same calls as a named constant, and a second, parallel set of type constants would just duplicate the enum.

Behaviour should not change at all, because the casts must produce the same integers. The comment in the dataset path that mentions "Type 1" could be updated later to name the enum member. A useful test creates a shop through each path and checks that the TotalIn row has type 1. It should also run the 4.0 upgrade and check that RATIO and DIFFERENTIAL are registered as 5 and 6.